Every static setter in VisibleInstanceDataJobPool, plus the `Add` and `AppendNewInstances` wrappers, pushes its argument through a cast to `object` and then to `Il2CppObjectBase` before taking its native pointer. This double cast makes the calls hard to read. It also means a wrong argument type would only fail at runtime instead of being caught by the compiler.

I want these calls to pass the wrapper directly, with identical runtime behaviour: same unboxing, same non-null requirement, same native calls. The same clean-up applies to the sibling pool and struct wrappers so the generated-style bindings read consistently.

Right now each of these members hands its wrapper to `IL2CPP.Il2CppObjectBaseToPtrNotNull` only after an explicit `(Il2CppObjectBase)(object)` cast. The members are `Add(instanceDataJob)`, `AppendNewInstances_Internal(poolIndices)` and the static setters for `instanceIndexPool`, `instanceDataJobList`, `s_counters`, `s_successCounters`, and the opaque and shadow mesh, material, skin, instance, bounds and split-mask fields. The resulting pointer goes to `il2cpp_object_unbox`. The unboxed address is then passed either as the single runtime-invoke argument or to `il2cpp_field_static_set_value`. The comments already spell out the contract: value-type data is passed raw, so the wrapper must be non-null.

The upcast to `object` followed by a downcast to `Il2CppObjectBase` does nothing useful. These wrapper types are probably Il2CppInterop classes that already derive from `Il2CppObjectBase`, so an implicit reference conversion covers the call. Worse, routing through `object` turns the conversion into a runtime-checked cast. If one of these property or parameter types were ever not an `Il2CppObjectBase`, the code would still compile and only throw `InvalidCastException` when the setter runs. Dropping the casts lets the compiler enforce the type relationship. I count that as the main gain, on top of readability.

I could keep a single `(Il2CppObjectBase)` cast instead of removing both. That would still be a redundant explicit conversion and gains nothing over the implicit one. I could also pull the unbox-and-set sequence into a shared helper. That would break the uniform one-expression-per-accessor shape the rest of the bindings use, and it widens the change beyond what's needed. Passing the argument straight through is the smallest change that matches the sibling files. In those files explicit `Il2CppObjectBase` casts are being removed from `AnimatorStateInstancePool`, `CombineLocalTransformInstancePool` and the `MeshSockets` field accessors, alongside a few redundant `(void**)` casts on arguments that are already `void**`.

Null behaviour must not shift. Casting null through `object` to a reference type yields null. So today a null `value` reaches `Il2CppObjectBaseToPtrNotNull` and throws there, before `il2cpp_object_unbox` or any native write. Without the casts the same null arrives at the same call, so the failure point is unchanged. I also need to check whether `Il2CppObjectBaseToPtrNotNull` has other overloads, for example a generic one. An argument typed as the concrete wrapper could otherwise bind to a different overload than the explicitly cast one did. If there is only the `Il2CppObjectBase` parameter, resolution is identical.

Beyond this file, the build is the real check. Any member whose type does not actually derive from `Il2CppObjectBase` will now fail to compile, and each such case needs a look rather than a reinstated cast. The remaining bindings changed alongside this one should follow the same pattern, so the whole set stays consistent.

A test should pin down that each setter still writes the unboxed struct bytes into the static field. Reading the field back through the native getter after a set is enough. It should also confirm that `Add` still returns the same index and `AppendNewInstances_Internal` still forwards the list data. Last, passing null to a setter or to `Add` should still throw from the not-null pointer conversion without reaching the native invoke. Beyond that, compiling cleanly with no new warnings is the main signal that the conversions were purely cosmetic.